The hash loops in the CD hash classes build each accumulator step through chains of throwaway temporaries such as j, n, o and p. This makes the arithmetic hard to follow and check. The loops should read directly as what they compute, and every hash result must stay exactly the same.

In this hash's main loop, each masked character l goes through a temporary relay. j holds l * len and is added to a copy n of lengthSum. p holds l * A, passes through j, and is xored into a copy o of xorSum. The copies are written back afterwards, and xorSum is only written after A++. The order looks significant, but it is not, because p was computed before the increment. So the step is simply lengthSum += l * len and xorSum ^= l * A, with A incremented afterward. Everything is UInt32, so wraparound is identical either way. With the temporaries gone, j, n, o and p can be dropped from the declarations, and l stays. The neighbouring hash classes have the same kind of clutter (tmp5/tmp6, tmp7, a constant held in tmp4, a shift written as a multiply), so I am tidying them the same way.

I am not going to restructure the loop or change the width of any type, because that risks changing overflow behaviour. A test should pin exact byte outputs for a few inputs, before and after. The inputs should include empty strings, lowercase and long strings where the products overflow.